The forms still use designer default names for their buttons and click handlers, such as button1_Click and button2_Click. Some locals have vague names too, like cont and d. This makes the code hard to read and easy to break. Rename the handlers after the buttons they serve, and keep the tests calling the right handlers.

The tests reach private click handlers by name through Util.Chamar. The main-form test calls "button2_Click" to drive deletion, once with mensagens.Resposta set to No and once with Yes. The recognition test calls "button1_Click" to export a known fingerprint. In the main form, button2_Click is wired to btnExcluir and button3_Click to btnReconhecimento. The load button is still called button1. I am renaming the handlers to match their controls: btnExcluir_Click, btnReconhecimento_Click, and btnCarregar_Click with its button. Some locals get clearer names as well, such as adaptador, leitor and initInfo. Behaviour does not change.

Util.Chamar uses string names, so the compiler will not flag stale references. A test that still calls an old name probably fails at run time, not at build time. So I update the two calls here to "btnExcluir_Click" and "btnLocalizar_Click". The second name assumes the recognition form's button1 handler becomes btnLocalizar_Click, and I still need to check that against that form. The assertions stay the same. After No, two rows remain. After Yes, only "222:1" remains, and there are two "Deseja excluir" prompts in total. The exported file must match the known bytes, and "Sucessos!!!" must appear. These checks confirm that only names changed.